For a chained element we can only list what it is chained to, filtered by table, with no sense of order. Users working along a chain need to know what was joined after the element (the later links) or what was joined before it (the earlier ones). They should also be able to say whether the element itself belongs in the answer. An item that sits in several of the element's chains should show up once. By default, items without a visual parent path should stay out, as they do today. Without this, screens that follow a chain in one direction cannot tell upstream from downstream.

The existing way in, `GetChainedItems` with an `ofTableName` argument plus `distinct` and `onlyWithPath`, answers "which items of this table share a chain with me". Nothing in it knows where the element sits inside a chain. The only ordering information I have is the `[ID]` column of the `[ChainElements]` rows. Each row links a `ChainUniqueID` to an `ObjectID`/`ObjectType` pair, and a higher ID means the link was joined later. So "before" and "after" have to be worked out from those IDs, per chain.

I'll add a sibling overload that takes a direction, `forward`, and a flag for including the source element. It runs a single query over all of the element's `ChainUniqueIDs`, using an `IN` list of generated parameters instead of pasting IDs into the SQL, ordered by `[ID]`. It passes cache information keyed on "ChainElements". One query is better than one per chain. Calling the table-based overload and filtering afterwards is not an option, because its results no longer carry the per-chain row IDs.

From the rows I find the source's own row in each chain: matching `ObjectID` to `ChainItemID`, and `ObjectType` to `ChainItemTableName` without regard to case. If the element appears more than once in a chain, I keep the smallest ID. Going forward, a row is taken if its ID is greater than the source's ID in that same chain; going backward, if it is smaller. A chain where the source has no row contributes nothing. Source rows are governed only by `includeSourceElementItself`. Items are deduplicated on object ID plus lower-cased object type, so an item shared by two chains is returned once, at its first position in ID order. Each object is then loaded through `LoadDynamicDBObject`. A null result is dropped, and so is one with a blank `ChainItemVisualParentPath` when `onlyWithPath` is set.

Null or empty `ChainUniqueIDs` and a null `DataTable` both give an empty array. Two points need care. First, the pair is marked as seen before the load and path check, so an item that is filtered out is not retried from another chain. That is correct, because it is the same object. Second, the cast of `DataQuerier` to `IAdoNetParameterCreator` assumes every querier in use implements it, and that is worth checking. Callers that want directional navigation still need to be wired up. The accompanying changes elsewhere are only using-directive tidy-ups, such as aliasing `Clipboard` to the Windows Forms one, and do not affect this logic.

Tests should set up two chains sharing some items and check the following:
- forward returns only later rows and backward only earlier ones, per chain;
- the source appears only when asked for;
- a shared item comes back once, whatever the case of its object type;
- items without a path are excluded unless `onlyWithPath` is false;
- an element with no chains returns an empty array.